The low-gravity tests no longer fit the shared test harness, which now owns loading a level, and their "standing on the floor" check is weak. It only shows a fall rate of zero and does not make sure the player is really outside the ship room. The check should confirm that a grounded player keeps the game's own grounded fall value, and the test should leave the player as it found them.

Both gravity tests load the level through World.LoadLevel. The rest of the suite now loads levels through GameHost.LoadLevel, so these calls move to GameHost as well. That covers Apollo and the off-Apollo moon, GameHost.Moons[0]. The floor assertion is the real issue. It runs FallRate with an action that only zeroes the local position and expects 0. The line before it set isInHangarShipRoom to true, and nothing clears that flag. So the "on the ship's floor, outside its room" case probably still runs with the room flag set, which means it is not testing what its comment says.

I set the scene directly instead. I clear isInHangarShipRoom, put the player at the origin, and run a tenth of a second with GameHost.RunFrames. Then I assert that p.fallValue equals -7, the game's grounded value. A rate of 0 does not show that; fallValue does, because it proves our patch left the game's value alone and did not just stop the player moving. The later checks still have to hold: -38 with LowGravity off, and -38 on another moon.

Because the test now leaves the player outside the ship room, the finally block puts isInHangarShipRoom back to true. It does this next to restoring LowGravity and calling ShipHasLeft. I do this because I'm not sure ending the round resets that flag for the tests that run after this one.